When items are added to this menu after it is constructed, the popup keeps the width it measured at construction. Longer labels added later get clipped or the menu stays too narrow. The menu should size itself to the items it holds when it opens.

Right now the constructor sets `_list.Provider`, takes `_list.ListLayout` as a `VirtualListVerticalLayout` and assigns `ContentWidth = CalculateWidth()` once. The comment there even says that items added later do not change the width. Menus are usually filled after construction, so that measurement often runs over an empty or partial `Items` collection. `OnWillOpen` already does per-open setup: it selects item 0 when `CurrentItem` is below 0 and there are items. It is the natural place to measure again. I'll run `CalculateWidth` there and assign `ContentWidth` before `base.OnWillOpen()`, so the base class sees the updated width when it lays out the popup.

I'll keep the constructor call so the layout has a sane width before the first open, and I'll change its comment so it no longer claims the width is fixed. Items changed while the menu is already open still won't resize it. That case is outside this fix.

A test should add a long item after construction, open the menu, and check that `ContentWidth` matches `CalculateWidth()` for the full item set. A second check is that reopening after adding more items widens it again.